The level-status checks in ScoreScript carry a pointless "as GameObject[]" cast on the result of FindGameObjectsWithTag. That method already returns a GameObject array, so the cast only adds noise. The code should be cleaned up with no change in behaviour.

GameStatusChecker and GameStatusCheckerLvl2 both look up the remaining targets with GameObject.FindGameObjectsWithTag(TargetTag), then write "as GameObject[]" after it. That call already returns GameObject[], so the "as" cast does nothing. It only suggests that the result might be some other type, or might come back null from a failed conversion, and neither can happen here. I'll drop the cast in both methods and keep the assignment to allEnemis and the use of allEnemis.Length as they are. The lookup and the count stay the same, so the win and lose logic is untouched. This fits with the tidy-up in the Color32 constructors in LevelHandler, where explicit byte casts on literal values are being removed.

No other callers need to change. For a test, I would check that enemisLeft still matches the number of objects tagged with TargetTag, including zero when none are left, on both level 1 and level 2.